The custom-button tool test checks its timing with a fixed extra 250 ms, measured from when the second run of the tool returns. That figure is not tied to how long the tool actually waits. The test should check the real, documented wait time instead, so it stays correct if that delay changes.

Right now the test starts a stopwatch, runs Tool a second time, and records the elapsed milliseconds in `second`. It then waits for the first process to exit and asserts that at least `second + 250` ms have passed. That 250 is a guess about how much longer the first instance lingers. It is relative to how long the second run took, not to the delay the tool uses. The other test's threshold is also being raised from 800 to 1000 ms, so the timings across these tests are evidently being adjusted.

I'll drop `second` and assert against `ECCustomButtonToolForm.WAIT_TIME`, measured from the start of the stopwatch. That ties the test to the constant the form uses, presumably for its wait, rather than to a hand-picked number. The assertion message then only needs the elapsed time. The check is a lower bound only. It should catch the first instance exiting before the wait has elapsed, while the 10000 ms `WaitForExit` still bounds the upper end.